When an order has no order-level discount, the category totals and the running tax total disagree. The category shows tax after its category discount, but the running total and the category's shown amount fall back to the raw, undiscounted tax. A category discount therefore leaks into or out of the figures depending on whether an order discount is set. Separately, deleting a line with quantity above one lowers the cost total by only one unit's cost, though the total was built from quantity times cost. Totals should stay consistent with how they were built.

Today, after the category discount is applied, tempTaxTotalSummary holds the category-adjusted tax, and cat.totalTax is formatted from it. The running figure tempTaxTotalSummaryFinalt builds on tempTaxTotalSummary when oo.Discount is non-null and non-zero. In the else branch it is reset to the raw tempcosttax, which silently drops the category discount. The same shape appears in two places in this file. The existing comment admits this: the running total skips the category discount while the shown totalTax keeps it.

The cause is the zero-order-discount branch. A missing order discount should mean "no further adjustment", not "undo the category adjustment". So in both places the else branch should assign tempTaxTotalSummary, which matches the non-zero branch's starting point and the displayed totalTax. I also need to reword the comment so it stops describing the old behaviour.

The same mistake feeds cat.totalAmount. In the fallback branch it is CalculateGridItemsTotal minus the raw tempcosttax. Any category adjustment on the tax then stays inside the shown amount instead of being taken out. I subtract the category-adjusted tax instead. I derive it right there from cat.Discount using the same form as the rest of the code: tax times discount over 100, plus tax, and plain tempcosttax when cat.Discount is null or zero. I could reuse tempTaxTotalSummary, but I am not sure it is in scope or still holds the right value at that point. Computing from cat.Discount directly keeps the branch self-contained and tied to the category it formats.

Deletion has a separate but related bug. The removal path reads CostTotal, strips the currency symbol, and subtracts (float)seltodel.Cost. The comment says calctotals adds stockType 4 items by Cost alone and other items by Quantity times Cost, so removing a multi-quantity ordinary item under-reduces the total. I make the subtraction mirror that rule. When seltodel.StockID is non-null and stockType is 4, I subtract Cost. Otherwise I subtract Quantity times Cost. Edge cases: if Quantity can be null, the cast would fail, so I should check its type and whether calctotals treats null specially. The currency stripping only handles '$' and '£'. That stays as it is, but it is worth keeping in mind.

The parallel logic elsewhere has the same two problems, around Temp_OrderTTot_DiscApp25, newtax, Temp_CatTTot_DiscApp22 and the seltodel cost removal. It needs the same corrections, or the two calculation paths will diverge again. I should also check that the order-discount branch itself still compounds on the category figure as intended, since I am leaving that branch alone.

Tests should cover these cases:
- A category discount with the order discount zero and with it null: the running tax total equals the category's shown totalTax, and totalAmount equals the grid total minus that adjusted tax.
- No category discount: totalAmount still subtracts raw tempcosttax.
- Deleting a non-stockType-4 line with quantity 3 lowers CostTotal by three times its cost.
- Deleting a stockType 4 line with a StockID lowers it by its Cost once.
- Adding then deleting the same item returns CostTotal to where it started.